The orbital equation's properties-editor node has public IsInstructionsEditor, HelpPath and ReleaseEditor methods that aren't tied to the IPropertiesEditorNode interface. Code that holds the node through that interface can't reach them reliably. These three methods should be wired to the interface explicitly, like the node's other members.

The nested node class in OrbitalEquation already binds Label to MiveNex.Utilities.IPropertiesEditorNode.Label through an Implements clause. IsInstructionsEditor, HelpPath and ReleaseEditor are plain public methods that only match the interface by name and signature, and VB does not bind interface members by name. So the interface probably now declares these three members, and the class must name each one in its own Implements clause. Otherwise the class won't compile, or calls made through the interface won't reach these bodies. The other editor nodes, such as FractalEquation, TransformationArray, AlternateValue and the controller arrays, need the same fix.

I keep the methods Public and their bodies as they are: True, "program\orbeqn.htm", and an empty ReleaseEditor. Direct callers see no difference. I don't rename them or make them Private the way Label is, because existing callers may use them on the class. A test should call these three members through an IPropertiesEditorNode reference and check the values they return.